Two problems in the VIN query screen. First, when a VIN decode finishes very quickly, the loading dialog can appear after the work is already done and then never closes, which leaves the app stuck behind a modal window. Second, the "NOPQ" brand pinyin filter stops at P, so brands starting with Q are left out. Both should behave as expected.

The loading dialog is created and shown inside a UI dispatcher invoke that runs from its own task. The decode runs in a separate task, and when it ends it invokes CloseVinQueryWindow on the dispatcher. Nothing orders these two dispatcher calls. If the close call runs first, it acts on a window that isn't showing yet, or on a still-null vinQueryWindow. The show call then runs ShowDialog and blocks with no later close to end it. I want to record that the query has finished in a local flag, set inside the same dispatcher invoke just before CloseVinQueryWindow, and check that flag before ShowDialog. Both happen on the UI thread, so they are serialized and no lock is needed. I prefer this over waiting for the window to exist or adding a handle, because it is the smallest change that fits how the code already works. PopupLen.IsOpen = false still runs after the check either way. It is worth checking that CloseVinQueryWindow tolerates a null window. A test should force the decode to finish before the show invoke and confirm no dialog is left open.

Separately, the NOPQ BrandPinYinModel has Code1 "P". The range should end at Q to match its name, so I change it to "Q".